When a position report contains an OpenVolume entry, reading it fails with an out-of-range error instead of updating the position. OpenVolume should be read like the other position values and passed on to the position manager, so reports carrying it no longer break processing.

Right now the loop over the position report's entries reads Volume, AvgPrice, OpenedPnl and ClosedPnl into nullable decimals. PositionValueType.OpenVolume falls through to the default branch, and the comment there says so outright, so any report that includes it throws ArgumentOutOfRangeException. That makes the whole update fail, even though every other value in the report was fine. The fix is to give OpenVolume a nullable local of its own, starting at null like the others. Its case sets it from entry.Value, the unhandled-type comment goes away, and the value is passed to manager.Update.

I'll pass it as a named argument, openVolume:. That is probably an optional parameter on Update, which needs a look to confirm, and naming it avoids any positional mismatch. A report without OpenVolume must still leave it null so the manager keeps its current value. Tests should check three things. A report with OpenVolume updates the manager. A report without it leaves the open volume unchanged. Types that really are unknown still throw.